In the shop preview, the "is default avatar" state is not cleared when the preview shows a real player's character, so it can stay true from an earlier session. Also, the character-switch input cycles through players even when the item bar isn't selected. Both should behave correctly.

In the setup branch that builds the preview from `avatarPreviewPack.playerInfo[avatarPreviewPack.playerIndex]`, I set `BaseAvatar` and the player name text but never touch `isDefaultAva`. The other branch probably sets it to true for the default avatar. Because it is a field, a previous preview can leave it true while a real player's avatar is on screen. Any logic that checks it would then treat the player as the default. The simplest fix is to set it to false explicitly in this branch, so both paths assign it.

In the input coroutine, the else branch ("キャラ切り替え", character switch) advances `playerIndex` modulo `playerInfo.Length` and runs `CharacterChangeTask`. It does this regardless of `selectItemBar`. I'll exit the coroutine early with `yield break` when `selectItemBar` is false, rather than restructuring the surrounding condition, which keeps the change local. A test should check two things: with `selectItemBar` false, `playerIndex` stays unchanged; and opening a player preview after a default one reports `isDefaultAva` false.